The interface for ListActiveExecutionIdsForTestCellAsync names its tuple elements (executionId, testCellId). The implementation and its callers treat the pair as (test cell, execution). Anyone reading the elements by name gets them swapped. The names should match the actual order, so code that reads fields by name gets the right values.

The interface ITestCellScriptExecutionCrossDomainService declares the return as (Guid executionId, Guid testCellId)[]. The implementation repeats that signature, but a comment there admits that callers read the pair as (test cell, execution), which is the order the method actually returns. Because C# tuple names only label positions, the mismatch compiles cleanly. Any caller that uses .executionId gets the test cell id. I could reorder the values the method builds to fit the declared names. But that would break every caller that depends on position. Renaming the elements to (testCellId, executionId) in both the interface and the implementation keeps the runtime behaviour and makes the names tell the truth.

The apologetic comment is no longer needed. I keep the notes that there is no shortcut for empty input and that a cell can appear more than once. Callers that deconstruct by position are fine as they are. Any that read by name still need a look, because their meaning flips. A test should pin down that item.testCellId holds the cell and item.executionId holds the execution, including the case of two running executions on one cell.